When an analytics batch fails to send, the batch is currently dropped from the queue, so those events are lost. A failed batch should stay queued and be sent first on the next attempt, after the fail interval, with any newer events behind it.

Right now `Send` takes the oldest messages, up to `sendMaxMessageCount`, serializes them and passes them to `SendAnalytics`. It then removes them from `messages` regardless of how the send turns out. The handler only reports success or failure, so a failed send loses that batch for good. The existing test even asserts this: after a failure, only the new 710 event goes out. I plan to keep removing the batch straight away, so a second `Send` can't pick up the same messages while one is still in flight. The callback passed to `SendAnalytics` gets wrapped so that on failure it puts `firstMessages` back at index 0, then calls the caller's handler if there is one. Reinserting at the front keeps the order and puts the retried events ahead of anything queued in the meantime.

The test has to change to match. After the failure and the new bonus event, two messages should be queued. The batch that reaches the second server should carry event types 7 then 710, in that order. The test also checks that `wasFail` eventually clears after the successful retry. The doc comment on `Send` gets updated to describe the put-back behaviour.